Downloads of posters and other files are silently cut off once they pass 500000 bytes, so larger images arrive damaged with no error. The file-based download also keeps its file open afterwards, and reading text content never releases the web response. Large content should come through whole, and files and responses should be released when each call finishes. DownloadBytes should also let callers tell a failed download apart from an empty one: it should return null on failure instead of an empty array.

The stream overload of Download reads the body through a BinaryReader with ReadBytes(500000), so anything past that length is dropped without notice. Instead of raising the cap, I copy the reader's BaseStream into a MemoryStream and take its array, so content of any size arrives whole. The rest of that method stays as it is: the response is still closed before the bytes are written out. The file overload passes a new FileStream straight into Download and never closes it, so the handle stays open. Wrapping it in a using block releases it when the call returns, on failure as well. The file is still created or truncated before the request, so a failed download still leaves an empty file, as its comment says.

GetContent never disposes the WebResponse. I put it in a using block and keep the early empty-string return when there is no response stream. An error response still throws WebException out of GetResponse, so that behaviour does not change.

The worker that fills obj.Store ignores Download's return value and always stores ms.ToArray() as "Bytes". After a failure that is an empty array, and callers cannot tell it from a real empty body. I store the bytes only when Download returns true. DownloadBytes probably reads "Bytes" back from the store, so a failure now comes back as null. I still need to check that, and whether any caller relies on an empty array. The tests should serve a body of more than 500000 bytes and check that the file and DownloadBytes both get every byte. They should also check that a failing URL gives an empty file, null from DownloadBytes, and a WebException from GetContent.